Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. In the shop data class, the instance array is named `playerIntance`. The method that seeds the default shop is called `SetDataPlayerFrefap`, which does not describe what it does. A local holding the stored JSON is called `jsonDatadata`. The same kind of typo shows up elsewhere, for example in the leaderboard, recycle and background-sound method names. I'd like these names fixed so they say what they mean. Behaviour must stay exactly the same: the same stored data, keys and defaults.

Right now this class keeps a private `DataPlayerShop[] playerIntance`. It has a context-menu method, `SetDataPlayerFrefap`, that builds four default entries. Only id 0 is active and free, and the price rises to 4000 for id 3. It serializes them with `JsonHelper.ToJson` and writes the result under the "DataShopPlayer" PlayerPrefs key. `GetDataPlayerShop` checks whether that key is empty and seeds the defaults if it is. It then reads the string into `jsonDatadata` and parses it into the static `player` array. The logic works; the trouble is the names. "Intance" is a typo, "Frefap" means nothing, and "jsonDatadata" repeats a word.

I'm keeping this to a pure rename. The field becomes `playerInstance`. The method becomes `SetDefaultDataPlayerShop`, which states that it writes the default shop data. The local becomes simply `json`. I'm not merging the two branches of `GetDataPlayerShop`, even though both end up reading the same key. I'm also not touching the key string, the array contents or the `[ContextMenu("CreatData")]` label. Changing any of those would mix a behaviour or editor-facing change into what should be a mechanical cleanup.

The method, field and local are private or local, so no other script should reference them. It's still worth searching the project to confirm nothing calls the old method name. Some of the other typo'd names are public and are used across files, so each one's callers have to change at the same time. `ShowLearderboarchUI` is called from `UIControll.btnLeaderBoard`. `PlayBackgoundSound` and `StopBackgoundSound` are used inside `SoundManagerController` and in `ButtonSetting`. `Rycycle` is started as a coroutine in `RecycleObj.OnEnable`, and the call is by method reference, not a string, so the compiler will catch any miss. One thing needs a check: methods wired to UI buttons by name in scenes or prefabs would silently lose their binding after a rename. The project should be searched for serialized references to the old names.

For verification, the useful check is behaviour. With the "DataShopPlayer" key cleared, `GetDataPlayerShop` should still write the same four default entries and leave `player` holding them with the same ids, prices and active flags. With an existing stored value, it should parse that value unchanged. Toggling music from the settings button should still pause and resume background sound, and the leaderboard button should still open the leaderboard when the player is authenticated.